Manual transfer batch polling stops as soon as it starts when the stored device id has whitespace around it. The device id check should ignore that whitespace, just as the user id check already does, so that polling continues for the same signed-in device.

In ManualTransferBatchPollingService, the StillCurrent check trims current.UserId before comparing it to owner. It compares current.DeviceId untrimmed against deviceId, yet the comment says deviceId was trimmed when it was captured. So whenever the settings hold a device id with leading or trailing whitespace, StillCurrent is false even though nothing has changed, and polling treats the account as switched. The comment even admits this. The fix is to trim current.DeviceId with the null-conditional ?.Trim(), the same way UserId is handled. The ordinal comparison stays, because ids must still match exactly apart from whitespace. I also update the comment so it matches.

A null DeviceId still gives null, and that only equals a null captured value. I should check whether OwnerStillCurrent or other places compare DeviceId untrimmed too. A test should store a device id padded with spaces and confirm polling continues. It should also confirm that a real change of device id still stops it.